The loading spinner in UILoading does not spin at the intended speed. Each turn takes a fixed long duration instead of the configured per-turn time, so the spinner looks sluggish and keeps turning well past the expected return time. The spin speed should follow the configured value.

In the spinner setup, the loop count comes from dividing returnTime by time and rounding up with Math.Ceiling, so the method assumes each restart-loop of Loading_Image lasts `time` seconds. The DORotate call, though, hardcodes a 40-second duration for the -359° turn. That leaves two sources of truth: the loop count is sized for `time`, but each loop actually lasts 40 seconds. Whenever `time` differs from 40, the spinner speed and the total animation length both come out wrong.

The fix is to pass `time` as the DORotate duration. I don't touch the loop calculation or the FastBeyond360 and Restart settings. Any branch that sets `loops` without `time` probably still wants `time` as the turn length, but I should check how `time` is chosen there. A test should confirm that the tween duration equals `time`, and that loops multiplied by `time` covers returnTime.